In the Visual Studio explorer, expanding a table reads its system forms and saved views as well as its metadata. The tree only needs the table's columns, relationships and alternate keys. Expanding a table should stop making those extra form and view queries. It should still return the columns, relationships and keys, and a contract test should lock that in.

ReadTableChildrenAsync builds ExplorerTableMetadata from the table definition, with its columns, relations and keys sorted by logical name. After that it makes two more GetValuesAsync calls. One queries systemforms filtered on objecttypecode and the other queries savedqueries filtered on returnedtypecode, and both are mapped into ExplorerForm and ExplorerView arrays. Every expansion therefore costs two extra round trips for data the tree doesn't show. It also means the table name is put into two more OData filters. I'll drop both queries and return empty arrays for forms and views. I'm keeping the ExplorerTableChildren shape because its callers probably still expect all three members. I'll add a short comment saying the empty arrays are on purpose.

The new test in VisualStudioContractTests saves an "app" profile through EnvironmentProfileEditor against the standin CLI, then expands "account" through CliWebApiTransport. It should check for the primarycontactid column and for the account_primary_contact relation with kind ManyToOne. It should also require that the keys are exactly account_accountnumber. Whatever renders forms or views under a table still needs a look so it handles empty arrays.